When a fault is raised in the field state machine, the settling state is always stopped, even when the machine is not settling at all. Stopping should happen only while settling is actually the current state. The reported fault transition must still name the correct prior state.

Today the fault handler calls settlingState.Stop() every time, whatever state the machine is in. The comment explains the intent: settling must time out so that it cannot later push the machine to ok once it sees the field at its final setpoint. That only matters while CurrentState is settlingState. Stopping it from any other state, including Fault to Fault, is at best redundant, and it may touch timers or cause side effects on an object that is not active. So I guard the stop with CurrentState == settlingState.

Next I record CurrentState.FieldControlState before stopping, so the StateTransition handed to GoToNextState uses the state the machine was really in. Stop() might change CurrentState, which probably needs a check. Fault-to-Fault still passes through so that clients get the newest exception. Tests should check three things: a fault raised while settling stops settling and reports Settling→Fault; a fault raised from another state does not call Stop; and a repeated fault still gives Fault→Fault carrying the new exception.